A Top List that a window opens before the logon never fills. The provider asks the server for the list as soon as the list is first referenced. If the line is still down at that moment, the request is dropped and nothing asks again. The same happens after a reconnect: any list still held stays empty or stale. Lists that are being watched should be requested again whenever the market-data line comes up, the way the Hi/Low ticker already re-requests its exchanges. Then a window opened early, or kept open across a re-logon, shows its rows.

Today the provider learns about rows only through the dispatcher's OnTopListMessage event. It sends SendTopListRequest once, on the first reference to a key. After that it relies on the server to keep the rows coming. Nothing in it listens to the connection. If the first reference comes before the logon, the request goes nowhere and the list's cache stays empty for good. After a drop and re-logon, the server has no record of the lists either. So the missing piece is a reaction to the line becoming ready.

The market-data service exposes ConnectionPhaseObservable. The Hi/Low ticker already uses that signal to re-ask for its exchanges, so I'll follow the same pattern. I'll subscribe in the constructor and act only on ConnectionPhase.MarketDataReady. At that point I'll walk the current Keys and send a request for each exchange and list type. I could instead queue requests that fail while the line is down, but the dispatcher gives no sign of whether a send went through. Queueing would also miss the re-logon case. Re-asking everything that is held on each ready phase covers both cases with one rule.

The constructor takes IMarketDataService as an optional second parameter defaulting to null. That way existing callers and tests that pass only a dispatcher keep working; with no service, the provider behaves as before. The lazy Instance has to pull the service from ServicesProvider too, or the singleton would never re-ask. Dispose must drop the subscription before unhooking the message event, so no phase change arrives after teardown. I'm reading Keys rather than the dictionary directly because Keys is the existing enumerator. I'll want to check that it takes the _lists lock, since phase callbacks probably arrive on a connection thread while windows add and drop lists. There is another edge case: a list first referenced right around the ready phase may get asked for twice. That is harmless, because rows are keyed by rank and simply overwrite. The observable might also replay its current phase on subscribe. If it does, a provider built after the logon sends requests for an empty key set, which does nothing.

The test should follow the real order of events. Build the provider from the data client's services, the way Instance does. Open a NASDAQ MostActive list before any server exists, then log on against a loopback listener. Then assert that the server receives a ReqTopList carrying that exchange and list type as bytes. Finally, write back a TopList row for rank 1 and wait until the list's SymbolSource holds one symbol. That proves the re-request reaches the server and that the reply lands in the cache. The test joins the connect-settings collection so it doesn't race other connection tests.